Inserting a bloc into a document or a template offers the wrong content. The picker lists folders and block-type items instead of the blocs the generator actually inserts, which are documents and texts. Both insertion paths should offer document and text content, consistent with the rest of the bloc handling.

InsertBlocInDoc builds a JDocBlockCollectionModel over ContentBaseCollection.GetContentOfTypes with ContentType.Folder and ContentType.Block. InsertBlocInTemplate queries the same pair before it looks up the selected block through WordApplicationHelper.GetSelectedBlock. Elsewhere, blocs are being treated as ContentType.Doc and ContentType.Text. That covers the tile menu's bloc list and GetBlockNameFromTag, whose comment says only documents and texts can own a bloc tag. The Folder/Block filter here probably dates from an older content model. A user picking from this dialog would see containers rather than insertable content.

The fix is to query Doc and Text in both methods, so the picker and the template path agree with the tag lookup. I am not adding Group here. EnumerateBlocField includes it, but that enumerates fields and does not pick something to insert. Any other GetContentOfTypes callers that still use Folder/Block need a look. A test should check that the insertion dialog's source contains only Doc and Text items.